When a native downcast fails, `DownCast` on these wrapper classes should return null. Today it hands back an owning wrapper around a null native pointer, so callers cannot tell a failed cast from a real object with a plain null check. `GccInt_BLine` and many sibling classes behave this way.

Right now `GccInt_BLine.DownCast` passes the result of `GccInt_BLine_DownCast` straight into `new GccInt_BLine(..., true)`, whatever it is. The existing comment admits this: an owning wrapper comes back even when the native cast fails. A caller who writes `if (x != null)` therefore always gets true. The failure only shows up later, when a member call goes through a zero pointer, and the wrapper also owns that null pointer. The fix is to read the `IntPtr` first and build the wrapper only when it is not `IntPtr.Zero`. Otherwise I return null.

The pending-exception check keeps running after the P/Invoke either way, so a native error still throws before the result is returned. The same pattern is repeated across many generated classes (`PLib_Base`, `Geom_Conic`, `WNT_Window` and others). Each needs the same guard, using `global::System.IntPtr` where `IntPtr` isn't imported. A test should downcast an incompatible handle and assert null, and downcast a compatible one and assert a live, usable wrapper.